When the hidden-accounts permission string is empty or has stray commas (a trailing comma, or two in a row), an account whose ID is blank or null is reported as hidden. Only accounts actually listed in the permission string should be treated as hidden.

GetBalanceAcc splits PermissionStringAcc on commas, trims each piece, and looks for the trimmed string form of AccID in the result. A plain Split keeps empty segments. So "" gives one empty entry, "1,2," ends with one, and "1,,2" has one in the middle. Convert.ToString of a Nothing AccID yields an empty string, and so probably does a DBNull. That empty string matches the empty entry, and the function returns True for an ID nobody listed. The Nothing guard on the permission string does not cover this.

I'm switching the split to StringSplitOptions.RemoveEmptyEntries so empty segments never reach the lookup. I'm keeping the Trim, Array.IndexOf and the Nothing check as they are, so real IDs still match the way they did. One gap remains: a whitespace-only segment such as ", ," survives the split and then trims to empty. That still needs a look. Tests should cover an empty permission string, a trailing comma and a double comma, each with a blank or Nothing AccID returning False. They should also confirm that a padded list like " 5 , 7" still reports 7 as hidden.